The annotation painting code is hard to follow because its names describe the wrong thing. The per-paint entry point on the annotation list is called ApplyAnchoring, yet it paints every object in two passes, draws selection handles and stores rectangles; anchoring is only one step. Its parameters and locals have unclear names. The per-object hook ApplyDragResize rescales between resolutions, and its overrides name their two points differently. I want names that say what the code does and consistent parameter names across overrides, with painting, anchoring and scaling behaving exactly as they do today.

ApplyAnchoring takes the graphics, a rectangle called newState, two flags called drawAll and paintDrawingObjectsFirst, and two integers called currentX_px and currentY_px. When both integers are non-zero it takes the screen DPI from Container.CreateGraphics and uses the integers as the source resolution. Otherwise the source and target resolutions are equal. It then walks the objects. Those whose PaintBefore does not match the pass flag are skipped. The rest are shifted by their Anchor according to how the plot or client rectangle changed, scaled through ApplyDragResize, drawn either fully or clipped, and reset. On the second pass it draws selection handles when UIEnabled is set and drawAll is false, and it stores the rectangles for the next call. So the method is really the paint routine, and the name misleads anyone reading IPaintX.PaintBefore or PaintAfter.

The names inside are just as confusing. newState is the client rectangle. An empty newState means a full repaint, so resetLastState should say that. drawAll is the caller's fast flag, and when it is true handles are skipped, which is nearly the opposite of what the name suggests. currentX_px and currentY_px are used as resolutions. plotAreaTmp and oldRectleftTmp are the current and previous comparison areas, and tempDraw is the translated plot rectangle. I will rename these to clientRect, fast, paintBefore, dpiX/dpiY, fullRepaint, currentArea, previousArea and plotToDraw. The method itself becomes PaintObjects.

I could split anchoring into its own method so the old name would fit. I am not doing that. Anchoring, scaling, drawing and the currentObjectIndex counter are interleaved per object, and anchoring for plot-area objects depends on the offset areaToDraw computed before the loop. Pulling it apart risks changing the order of side effects on ann.Left, ann.Top and MoveBy. For that reason this stays a rename only.

ApplyDragResize on AnnotationObject copies ObjectRect into StartRect and reports whether the from and to points differ. It translates ObjectRect only when no drag is in progress, and it recomputes attached rectangles. ResetBounds then restores StartRect. This is resolution scaling for drawing, so ApplyScale is the honest name. Because it is internal virtual, every override has to change in step, or the build breaks. The text object scales its font. The callout-like object scales its radius, shadow and arrow. The polygon-like object scales its vertices. Their parameter pairs are oldSize/newSize, factor/offset and comp/actual, and I will unify them all to from/to. The zero-point call that rebuilds elastic rectangles needs the new name too, as do the two calls in the IPaintX implementation and the comments that mention drag-resize. A comment in one override still talks about saving the values "the drag changes", and that wording probably deserves a look as well.

The edge cases are the ones the code already has, and none of them may move. A zero dpiX or dpiY falls back to the current graphics DPI. The very first paint, when paintAreaRectangle is empty, never counts as a size change. The vertex scaling uses integer division and would divide by zero if to.X or to.Y were zero. The font only shrinks when from.Y is below to.Y. I am not touching any of that logic.

Tests should pin down the behaviour across the rename. With AnchorStyles.None, a plot 40 px taller moves Top down by 20. With Left and Right set, Width grows by the full change. With only Right set, Left moves instead. An empty client rectangle draws every object without clip checks. Passing fast as true suppresses selection handles. The paintBefore pass returns before storing the rectangles. Scaling a 12pt font from 20 to 40 gives 8px, and ResetBounds restores the original rectangle and vertices.